The FreedomPay service class has picked up small code-quality issues that make it harder to read and maintain. The default 20% tax fallback is written by casting a floating-point literal to decimal in three places. A method-local version variable is named like a private field. The XML content type is a hard-coded string instead of the project's shared value. The HTTP send method has an empty finally block. Please clean these up so the code matches project conventions. Tax amounts, request content, returned versions and error handling must behave exactly as they do now.

The sale, authorization and return paths each build an "Accommodation" line item. When `input.TaxAmount` is not positive, each one falls back to `Math.Round(input.Amount * (decimal)0.20, 2, MidpointRounding.AwayFromZero)`. The `(decimal)0.20` cast starts from a double literal. It almost certainly gives the same 0.2, but a reader has to stop and wonder whether binary floating-point error gets into a money calculation. Writing the factor as the decimal literal `0.2m` states the intent directly and removes the question. The result is rounded to two places either way, so tax amounts should not change. I'm keeping the conditional, the rounding mode and the precision exactly as they are. I'm not pulling the rate into a constant here, because the task is tidy-up, not reworking where the tax rate lives.

In the two assembly helpers, a local variable is named `_version`. The leading underscore is the field convention in this class (`_url` is a field, for example), so it misleads. I'm renaming it to `version` in both. `GetClientApplicationVersion` still returns the file version. The other helper still reads the version without using it and returns the assembly's simple name. I'm leaving that unused read alone, because its comment says it is read but not used, and dropping it is outside this cleanup.

The send method builds its request with `ContentType = "text/xml"`. I want it to use `HttpHelper.XML_CONTENT_TYPE` so the content type is defined in one place. Before switching, I need to check that this constant holds exactly "text/xml" and carries no charset or other suffix. Otherwise the header sent to FreedomPay would change quietly. The same method ends with a try/catch/finally whose finally block is empty. Removing it changes nothing: the catch still puts `e.ToString()` into `apiResponse.ErrorMessage`, and the method still returns `apiResponse` afterwards.

Nothing outside this file needs to change, since every rename is local and the tax expression keeps its type and value. I should still search for other copies of the "text/xml" literal or the `(decimal)0.20` pattern elsewhere, to decide whether they belong in the same cleanup. I'll leave any I find for a separate pass.

For tests, the most useful check is the tax fallback. With `TaxAmount` zero or negative, the line item's tax should equal the amount times 0.2, rounded to two places with midpoint values rounded away from zero. An amount that lands exactly on a half-cent midpoint is worth covering. When `TaxAmount` is positive, it should pass through unchanged. A test that captures the outgoing request should confirm the content type is still "text/xml". A test where sending throws should confirm the error message is filled in and the response object is still returned.